The Profile domain class keeps its change log in a private field whose name is misspelled as "traceSorce". Every logging call in the class (delete, lookups, add/update, existence checks, service locking, temporary password requests, the temporary-user check) and the deserialization hook refer to it under that typo. It reads as an error, trips spell checkers and makes searching for the trace source awkward. The field should be spelled correctly everywhere it is used. Behaviour must not change: the same log name, event IDs, messages and user IDs, and the same re-creation after deserialization.

The class has a private ChangeLog field initialised with the name "ProfileChangeLog" alongside the persis and repos fields. The comment above them says each Profile creates its own copies of these and that serialized copies carry none of this state, which is why the method marked OnDeserializing builds all three again. The field is spelled "traceSorce". The methods that log go through it: Delete, both GetUserProfile overloads, the add and update branches of the save path, IsExist, the role-gated service lock, both RequestingTempPassword overloads and IsTemporary. Each calls ChangeLogEvent with ChangeLogType.Information, a numeric ID, a concatenated message and a user identifier.

There is no functional fault, only a misspelled identifier. It matters because the name is used in a dozen places. Anyone searching for "traceSource" finds nothing, and the typo spreads if someone copies the pattern into another class.

The fix is a plain rename of the field and every reference to it. I will keep the name close to the original, traceSource, so it still reads as the trace-source idea, rather than renaming it to something like changeLog. That would be more accurate given the type, but it is a larger conceptual change than asked. The field stays private and non-static, and its initialiser and the "ProfileChangeLog" string stay as they are. None of the event IDs, message strings or user-id arguments change. That includes the existing oddities: ID 1008 and ID 1009 are each used by two different methods, and the messages mix Malay and English. Fixing those would change what gets written to the log, which is a separate decision.

Serialization is the one place to think harder. The field is private, so a formatter that writes fields by name could, in principle, put "traceSorce" into the stream. Old payloads would then carry a member the type no longer has. But the comment says serialized copies carry none of this state, and OnDeserializing re-creates it regardless. So the field is probably marked non-serialized or its type is not serialized anyway. I still need to look at the declaration's attributes, and at ChangeLog, before I treat that as settled. If it is serialized, a stored payload could fail or silently drop the member when it is read back. The rename in the OnDeserializing hook must match, or the build breaks, which at least makes a miss obvious.

Because the field is private, no other class can reference it directly. Reflection by name or a data-binding string could still reach it, so I will search the solution for the literal "traceSorce" before I finish. Nothing else in the project should need to change.

For tests, a compile is the main guard. A behavioural test is still useful: call a logging method such as IsExist or IsTemporary on a fresh Profile and on one round-tripped through serialization. In both cases the call should not throw, which shows OnDeserializing still sets up the renamed field. If the ChangeLog output can be captured, the test can also check that the event ID and message are unchanged, for example 1005 with the "Pastikan kewujudan" prefix for IsExist.